The test suite spells out the "mistype anna's password and wait for the refusal" sequence by hand in more than one place. The review tests and the failed-login test each do it their own way. Tests should share one reusable step for it, with the wrong password selectable, so that these scenarios stay consistent and are easy to write.

Today the review tests keep a private helper, LogInAfterAMistypedPasswordAsync. It sets Login to anna@musterbau.example and Password to "anna-pas" on the LoginPageViewModel and executes OnLoginButtonClickedCommand. It then polls for the localized Ungültiger_Benutzername_oder_Passwort output and waits until the current page is a LoginPage, and finally calls app.LogInAsync. The failed-login test repeats the same steps inline with "wrong" as the password. I am moving the failure half into UserSteps as MistypePasswordAsync, with the password as an optional parameter that defaults to "anna-pas".

I leave the successful login out of it. The failed-login test must stop at the login page and assert that Settings.ApiKey is null, so callers that want to go on call app.LogInAsync themselves. In the review test that sits inside a try/finally. The now-unused Pages and ViewModels usings in the review tests can go. I use the fully qualified Task type in the new signature, probably to avoid a clash with another Task type in that file.